The COM wrapper classes in the TalneFen namespace, OPCGroupsClass and the group class, carry a stray "// Methods" comment directly after their event declarations. It adds nothing and clutters the interop declarations. These leftover section markers should go so the classes read cleanly and consistently.

In OPCGroupsClass, a bare "// Methods" comment sits between the GlobalDataChange event declaration and the attributes on GetEnumerator. It does nothing: it is not a documentation comment, the compiler ignores it, and it only splits the member list. The group class that declares AsyncReadComplete, AsyncWriteComplete and AsyncCancelComplete has the same marker just before SyncRead, so I'll remove both together to keep the two wrappers consistent.

The alternative would be to keep the marker and add matching headers for the other sections. That would mean more comment upkeep for very little value in extern interop stubs. Deleting it is the smaller, cleaner step. I must leave the DispId, MethodImpl, TypeLibFunc and MarshalAs attributes exactly as they are, since the COM binding depends on them. No behaviour changes, so there is nothing new to test. A rebuild that confirms the attributes still attach to the same members is enough.